Two end-of-round and HUD glitches need fixing. When a round's experience pushes progress past a full level, the experience bar on the round-over screen moves one small step from the old progress and stops, instead of filling to full. It should run to full on a level-up. Separately, zombies killed by a grenade are not counted on the HUD right after the blast, so the kill count looks wrong until something else refreshes it.

In OverUI, the bar starts at the old forceProcess. The round's exp is then added, and on reaching 1 the level goes up and only the part past 1 is carried. UpdateDjProcess steps by a tenth of exp and keeps going while djProccess.value is below the current forceProcess. After a level-up that target is the small carried remainder, so the bar takes one step and stops. The comment also notes that with zero or negative exp the coroutine restarts forever. I will store an end point, djEnd = Mathf.Min(1f, forceProcess), right after adding exp and before the carry, and compare against that. A level-up then fills the bar to full. A normal round stops at the new progress. With zero or negative exp, djEnd is not above the start value, so the loop stops after one pass and the comment's warning can go. The final step can overshoot 1, and the slider probably clamps it, so a test should check that the bar reads exactly 1 after a level-up.

For the grenade, BombR applies damage through each enemy's own hit path and then destroys itself. Nothing refreshes the HUD at that point, so kills go uncounted on screen. Calling PlayUI.playUIScript.updatePlayData() after the loop, before Destroy, fixes it without touching the damage code. The test should throw a grenade into a cluster of enemies in TimeMode and check that the KillCount label matches killedCount within the fuse time.